The tooltip background for items with Status_LG set comes from the color table with a bare index, 19, in several places. Nobody reading the code can tell which configured color that is, and any change to the table layout would break it silently. The intent should be readable, and the same color should be used in every tooltip.

In this tooltip code, _TipstrickTextBox gets its BackColor from FarbenManager.GetFarbe(19) when timeBarItem.BetaufItem.Status_LG is true, and Color.LightYellow otherwise. The same literal 19 appears in the other tooltip builders: the simulation view, two GrafManager managers (one of them Poolplaner-related) and two ubControls. Some of them choose it only when SettingsHelper.MainSetting.MajestyVFPAktiv is set and fall back to Color.FromArgb(255, 0, 255, 130) otherwise. The number carries no meaning, so I want a named enum member, ubEnumFarben.TooltipFarbeLGVerlaesslich, cast to int when passed to GetFarbe.

I'm keeping GetFarbe's int signature and casting at each call site rather than adding an enum overload. That keeps every call unchanged in behaviour, and the value still needs to be checked against the color table so it equals 19. Each touched file needs the BusinessLayer.Utilities using, which is probably where the enum lives; that needs a look. I leave the conditional structure and the fallback colors exactly as they are. A test only needs to pin down that the enum member converts to 19.